Two things in the save system misbehave. Unregistering an advanced save registration has no effect: after `Unregister`, loading that file still calls the manager's load callback. Also, the profiles that already exist in the user folder on disk are sometimes not listed by `GetProfiles`. Both should work, with regression tests showing that an unregistered manager is not loaded and that a profile folder on disk is listed.

`Unregister(RegistrationInfo)` passes the request on to the four-argument `Unregister`, using `m_File + SUFFIX_ADVANCED` as the file name. Registration probably stores the entry under `m_Path + m_File` in either `m_DicDatasGlobal` or `m_DicDatasUser`, so the suffixed key matches nothing and the manager stays registered. I could strip the suffix inside the generic overload, but other callers may rely on it. The more direct fix is to call `UnregisterDic` from this overload. It picks `m_DicDatasGlobal` when `m_UserFolder` is false and `m_DicDatasUser` otherwise, and uses the same unsuffixed `m_Path + m_File` key and `m_ManagerId`. How `Register` builds its key still needs a check to confirm they match. The profile scan builds its folder as `Application.persistentDataPath + ProfileManager.REPERTORY_USER`. I switch it to `m_PersistentUser` so that listing uses the same user folder as the rest of the manager. I need to confirm what `m_PersistentUser` resolves to and when it is set.

The first test registers a global (non-user-folder) manager under "/" and "Scores" whose load callback counts calls. It saves successfully, then unregisters the manager, loads the file again, and expects zero calls. The second test points the persistent path at a fresh temp folder, creates "User/Ann" before starting the managers, and expects "Ann" in `GetProfiles`. Each test uses a random temp directory so they stay independent of each other.